The change-query interface in the Configuracion namespace declares its filter parameter as Data.DsConsultaCambios. That qualified form differs from how the other interfaces name their typed DataSets. It should use the plain DsConsultaCambios name like its siblings, so the declarations read consistently and still resolve to the same filter type.

ConsultarCambiosEnTabla and ConsultarCambiosEnTablasEstudio both take their filters as a Data.DsConsultaCambios and return an untyped DataSet. The sibling interfaces in ConfiguracionEmpresa and audPlaneacionAuditoria name their typed DataSets unqualified, for example DsEmpresa, DsPerfil, DsHistoricoPlan and DsTrabajoAudCandidato. Here the parameter is reached through a Data prefix instead, which is probably a namespace qualifier. I want the parameter written the same way as the others. The signatures stay otherwise identical: same names, ByVal parameter, DataSet return.

Dropping the prefix only works if DsConsultaCambios resolves without it. It needs an import or a project-level import that brings it in, or it needs to live in a namespace already in scope, and I still have to check which applies. I also have to make sure the plain name does not clash with another DsConsultaCambios in scope. Implementers of this interface should need no signature change if the type is the same. The real test is that the project compiles and that the implementing classes still satisfy both members.